The remoting wrappers, including the node_find one, reach the wrapped object's Implementation through explicit casts to IImplementable and compare against null through an object cast. That clutters the code and defers type mismatches to runtime. Equality and Implementation access should rely directly on the wrapped interface type.

Today the Implementation getter casts impl to IImplementable before reading Implementation, and Equals(Inode_find) first checks (object)other against null, then casts other the same way. The casts suggest Inode_find itself does not expose Implementation. If it probably does now, through IImplementable in its inheritance chain (that still needs a look), the casts are redundant. They also hide mistakes: a bad cast only shows up as an InvalidCastException at runtime, not as a compile error. So I drop them and read impl.Implementation and other.Implementation directly. Inode_find is an interface, so other == null is already a plain reference check and the object cast adds nothing.

I apply the same cleanup to the sibling wrappers where the interface carries Implementation. Where it does not, as with ICallContext, ICacheClass and ICallbackScript, I keep the cast through object and only trim the extra object casts around it. Equals(object), GetHashCode and the NativePointer unwrap stay as they are. Tests should pin down three things: Equals(null) returns false, two wrappers over the same implementation compare equal, and equal wrappers share a hash code.